The text wrapping that breaks item and modifier text into lines of about 27 columns goes wrong on non-ASCII text. Lines lose or repeat characters, a word can be split when it shouldn't be, or the "-" continuation marker is applied wrongly. When the first 27 columns of a modifier contain no space, the cut position is meaningless. Text in any script, including mixed wide and narrow characters, should wrap without dropping or duplicating characters. A modifier with no space in its first 27 columns should be cut at 27 columns, with the word split. This matters because printed or displayed items must match what was entered.

Right now the wrapper works out how far to advance `item1` from UTF-8 byte arithmetic instead of from the text it actually placed on the line. In the item branch it advances by `tmpremainItemBytes - tmpbytecount_Item_jump`. The code there subtracts the jump only once, not 2 × jump as its comment says, so even the comment's 6-bytes-with-jump-2 example would advance by 4 rather than 2. Two-byte accented Latin letters, four-byte characters and surrogate pairs make the guessed count disagree with the characters really taken. The space-cut check has the same flaw: it looks at `item1.Substring(0, 27 - bytecount_Item_jump).Last()`, which can be a different cut from the one used for the line. The modifier branch reads the next character with `cegt.Substring(remainItemBytes000 - bytecount_Item_jump000, 1)` and advances with the same kind of expression. When `strtmp001` has no space, `LastIndexOf(' ')` returns -1 and that value goes straight into `UnicodeSubstring`.

The fix is to stop deriving character counts from bytes. I will use the `.Length` of the string that was actually cut: `tmpItem` for the item line and `tmpStrItem`/`strtmp001` for the modifier. Then the advance, the next-character lookup and the space-cut test all agree with what was emitted, whatever the encoding width. Changing the byte formula to cover more cases would just be another guess. The jump values still seem to matter for padding (`PadRight(28 - tmpbytecount_Item_jump, ...)`), so I'll leave those alone. For the no-space case I'll fall back to 27, which cuts at full width and splits the word.

One thing I still need to check is whether `cegt.Substring(tmpStrItem.Length, 1)` can go past the end when the text is exactly the line width. An earlier length condition probably guards it, but I'm not sure. Tests should cover plain ASCII, CJK, two-byte accented text, emoji, and mixed text. For each, joining the wrapped lines after removing the padding and markers should give back the input. Tests should also cover a modifier word longer than 27 columns, and a cut that lands exactly on a space versus in the middle of a word, checking the "-" marker each time.